The report axis enumeration can be reached through several names for the same axis. The filter (slicer) axis is written as SlicerAxis, Slicers, Slicer, SLICER, Filter or Filters depending on the file, and rows and columns also appear in upper case. Readers cannot tell whether these are one axis or several, and it is easy to compare against the wrong one. I want every place that means the filter axis to use the single name Filters, and rows, columns and the other axes to use one consistent spelling each, with no change in behaviour.

In this report-definition view model the slicer axis is referred to as Axes.SlicerAxis everywhere. It appears in the guard that ignores clicks on the slicer axis, which has no editor. It appears where member selections on other non-slicer axes are cleared when hierarchies move. It appears where a single-select axis is emptied by pushing each dimension to the slicer. And it appears in the named-set drop path, where conflicting dimensions are moved to the slicer and the slicer is added to axesToRefresh. Other files name the same axis Slicers, Slicer, SLICER or Filter, and some already use Filters. The enumeration probably carries several aliases for the same underlying value, so the code works, but it reads as if there were distinct axes.

The fix is to settle on one name per axis and point every reference at it. Filters becomes the name for the slicer axis, because it matches the user-facing term and is already in use in places. In this file that means replacing each Axes.SlicerAxis with Axes.Filters: in the equality and inequality checks, in the report.Axes filtering lambdas, as the argument to Move, and in the axesToRefresh additions. No control flow changes here, and the comments that say "slicer" stay accurate because they describe the same axis.

I am not adding new mappings or helper predicates such as an IsFilterAxis method. A bare rename keeps each comparison readable and avoids a second layer of indirection on top of the enum. Keeping the old names as extra aliases would leave the ambiguity in place, so every caller has to move to the new spelling. Other axes get the same treatment. ROWS and COLUMNS become Rows and Columns, ChartRows and ChartCols become Chapters and Pages in the small-multiple chart axis list, and None becomes Unused where a drop target is rejected.

The risk is in places where two former names now collapse into one. In the pivot-table query execution code, one branch tests for Slicer and returns the default measure, and the next tests for Filter and sums several measures. Once both read Filters, the second branch can no longer be reached. If Slicer and Filter really were the same value, nothing changes. If they were distinct, this is a behaviour change. That spot needs a look before I trust the rename there, as does anything else that switch-cases or dictionary-keys on both old names.

Beyond the files in hand, every remaining reference to the old member names has to be updated. The enum definition itself also needs its aliases removed or renamed, otherwise the project will not compile cleanly or the duplicates will linger. Serialized report definitions probably store axes by numeric value rather than by name, but I should confirm that. If they store names, saved reports would stop loading.

Tests should pin down the behaviour this view model already has. A click on a selected item on the filter axis does nothing. Dropping onto a single-select axis moves its existing dimensions to Filters and ignores the insert position. Dropping named sets onto a non-filter axis moves referenced dimensions from other axes to Filters and refreshes both axes. A round-trip load and save of an existing report should keep every dimension on the same axis.